The reputation upgrade code that recalculates prices uses unclear local names such as lvlConversion and lvlConversion2 for item 27's ×2.5 step. Sibling items use other cryptic names. Rename these locals so each one says what value it holds and the handlers read consistently. Price behaviour must not change.

For item 27, the level step parses reputationPrice27 and multiplies it by 25 into lvlConversion. It divides that by 10 into lvlConversion2 and writes the result back. The existing comment explains that multiplying first and then dividing truncates only once, so 1001 becomes 2502. The names do not describe that. lvlConversion2 is simply the new price, and the first value is the price times 25. I rename them to priceTimes25 and newPrice, the same names I am giving the matching ×2.5 blocks for items 13, 21 and 25. That way all the upgrade handlers use one vocabulary. This is a rename only. I keep the multiply-then-divide order and the BigInteger.Parse("25") and Parse("10") operands exactly as they are, because reordering them would change the rounding.

These locals sit inside separate branches of the same partial class, so the new names should not collide. I still need to check the enclosing scope for an existing priceTimes25 or newPrice. A test could pin the stored reputationPrice27 after the upgrade: 2000 gives 5000 and 1001 gives 2502.